When a user edits a recurring GL transaction that someone else created, the fallback permission check never finds the creator's user record. The lookup asks for records that are both active and deleted, so the edit pre-check is silently skipped. The lookup should find the creator only when the record is active and not deleted, so the permission check actually runs.

In the GLTransRecurring update path, when GLTransRecurringCreatedByUser is empty, the code calls DTO.UserData with a filter ending in "UserData.IsActive = 1 AND UserData.IsDeleted = 1". The result is then only used if dtu[0].IsActive is true and dtu[0].IsDeleted is false. A row matched by the SQL filter must have IsDeleted = 1, so that condition probably never passes. C_BL_CRUD_GLTransRecurring_Pre_Edit is then never called. The fix is to make the query ask for IsDeleted = 0, so it agrees with the in-memory check. I am keeping the C# guard as it is and not relaxing it to fit the query, because an active, non-deleted creator is clearly what is meant.

The same inverted IsDeleted literal shows up in many other model services, for example the SendEmailReplyTo, vehicle allocation, legal fees and work history ones. I am fixing all of them together, and any left over probably still need a look. A test should seed an active, non-deleted creator and check that the pre-edit procedure is reached. It should also check that a deleted or inactive creator still skips it.